Every list screen that loads data through a background task carries its own nested BroadcastReceiver. Each one registers itself, unregisters on the first broadcast, deserializes the JSON "result" into a list with a fallback to empty, and then pokes at the activity's fields. The titles list screen repeats the same code as the title details screen, including the "Total:" formatting. I want that plumbing handled once and shared, so each screen only says what to do with the result.

In the titles list activity, Carrega registers a nested TitulosReceiver with LocalBroadcastManager on FILTRO and then starts TitulosTask. The receiver unregisters itself when the broadcast arrives. It deserializes "result" with JsonConvert into a List<Titulo> and treats a missing or null result as an empty list. It then sets activity.adapter and listView.Adapter, and writes the "Total: " text using FormataString.CasasDecimais with two decimals. TitulosDetalhesListAcitivity has an almost identical receiver, and the client screens and the connection screen repeat the same pattern. The nested class exists only to carry an activity reference, and the deserialization and total formatting are copied in each screen.

I'll use the shared helper in PDVMobile.Utils: TarefaReceiver.Registra(this, true, callback, FILTRO) for registration, and TarefaReceiver.Lista<Titulo>(intent) for the list. A lambda closes over the activity directly, so the adapter, listView and txtTotalGeral are assigned without an activity. prefix. The total text comes from TitulosDetalhesListAcitivity.Total, which becomes internal static there, so the format lives in one place. Once that's done, the Android.Support.V4.Content and Newtonsoft.Json usings go away and PDVMobile.Utils is added.

I'm assuming the `true` argument means unregister after the first broadcast, matching the old one-shot behaviour, and that Lista keeps the null-to-empty fallback. I still need to confirm both in the helper itself. Registration still happens before Execute, so a fast task can't broadcast before anyone is listening. A test should check three things: a null or missing "result" yields an empty adapter with "Total: " and a zero total, a second search doesn't receive the earlier broadcast twice, and the total text is unchanged.